When the add-in looks up an employee by number (kurzzeichen), the lookup goes through the generic employee repository instead of the Velvelor-specific one. That can return the wrong employee data or fail. Employee lookups should use the Velvelor employee source wherever an employee is resolved by number.

In AuswahlService, once a search result is chosen, the code treats it as the employee kurzzeichen. It builds a MitarbeiterRepository on pDA, calls GetByNummer with an error string, and shows a German error MessageBox and returns Nothing if the error text is not empty. The service itself is fine. The repository is the wrong one: employee data for this context should come from VelvelorMitarbeiterRepository. The view model that resolves employee addresses by KundenNr makes the same call, so I am switching both at once and keeping the two lookups consistent.

I only change the type I construct. The constructor argument (pDA), the GetByNummer signature with its ByRef error string, and the error handling stay as they are. This probably requires VelvelorMitarbeiterRepository to offer the same GetByNummer contract and to return an object the callers can use the way they use the current one. That still needs checking, and I should search for other places that still create MitarbeiterRepository. A test should confirm that a valid kurzzeichen resolves to the Velvelor employee and that an unknown number still ends in the error path.